The Start setup in ControlUnit4, and the matching code in ControlUnit5 and controlUnit3, pins the "background1" GUITexture to the origin by way of throwaway locals (x, y, aux1, aux2, bob39–bob42) that each hold a single value. This makes simple code harder to read. Tidy it so the intent is plain, with no change to behaviour.

In ControlUnit4 the start-up code resizes the "background1" GUITexture's pixelInset and then moves it to the origin. To do that it declares int x = 0 and int y = 0, then assigns pixelInset3.y = (x) and pixelInset4.x = (y). Note that x feeds the y coordinate and y feeds x. The result is still zero on both axes, but the naming is misleading. I'll assign 0 directly and drop the locals. The Rect copies stay, since pixelInset is a struct and has to be read, changed and written back.

ControlUnit5 has the same block and gets the same edit. controlUnit3 has the same pattern plus extra Rect temporaries, bob39 to bob42, that only copy pixelInset into another Rect. I'll fold those into direct reads. Nothing about the order of the reads and writes changes, and the values stay the same, so no test should be needed. A quick check that the background still fills the screen from the bottom-left corner is enough.